The loading page's code-behind is hard to follow because its members have cryptic names. SD, SC, sd and download_it say nothing about what they do. This is the page that fetches the start address from the remote config and then opens it in a web view. It needs descriptive names so that future maintainers can read the startup flow without tracing every call. Behaviour must stay exactly the same.

The constructor calls an async void method, SD. If the device is connected, SD awaits Task.Run around SC. SC downloads a string with WebClient from REMOTE_CONFIG_URL, or from a default URL when that variable is unset, and returns it. A WebException sets the field sd to an empty string. A non-empty result pushes a WebViewPage with that string and then removes the loading page. An empty result leads to the registration page. None of these names say any of this, so I'm renaming purely for readability: SD becomes ShowStartPage, SC becomes DownloadStartAddress, the field sd becomes startAddress, and the local download_it becomes address. The constructor comment that mentions SD by name has to follow the rename.

I'm keeping everything else as it is, including async void, the public accessibility, and the empty-string check. Changing those would alter behaviour, and that belongs in a separate change. The method and field are public, so other code or XAML could refer to SD, SC or sd. I still need to search the project for those names before renaming. A test should confirm that an empty or failed download still falls through to registration and that a non-empty address still navigates to WebViewPage.